The skill sort window comes up with every sprite, button and text hidden, so the player sees an empty window and cannot pick a sort order. When the window opens, its parts should all be visible and usable.

The reset that runs at the start of Open walks the sprites up to eSprite.MAX, the buttons up to eButton.MAX and the texts up to eText.MAX. It deactivates every game object and calls SetVisible(false) on every text. The comment says this is deliberate, so something else was probably meant to switch the needed parts back on. Judging by what players see, nothing does. The simplest fix is to flip the reset so all three loops make everything active and visible. The other route the code suggests is to switch each part on at the point where it is used. That would touch many places and might still miss one.

One edge case needs a look. Any part that should start hidden, such as a marker or an option that only appears in some states, has to be hidden again after this reset by the code that follows it. Otherwise it will now show when it shouldn't. A test should open the window through its host and check that every m_Sprite and m_Button is active and every m_Text is visible. It should then check that choosing a sort still works and closes the window as before.